The photo popup's delete button only works when it is opened from the service-request wizard's photo step. Opened over the product creation form, it fails instead of removing the photo. Deleting a drafted photo should work from both screens, so users can discard unwanted product photos too.

Right now the button handler takes the last page in the navigation stack and casts its BindingContext with `as` to CreateServiceRequestStep3PageViewModel. It then removes the TicketImage by reference from vm.Resources and raises NotifyPropertyChanged("Resources"). The popup is now also pushed over the product form, whose view model is CreateProductPageViewModel. There the `as` yields null and the call to Resources throws. I'll cast the context to ViewModels.BaseViewModel, which probably declares NotifyPropertyChanged. Then I pick the Resources collection from whichever of the two view models it is. A shared interface for Resources would be tidier, but it means touching both view models. For now a direct two-way pick keeps this local.

Edge cases remain. Any third host page would still fail, on one of the two hard casts. Removal is by reference, so CreateProductPageViewModel.Resources should hold the same TicketImage instances it passes to the popup. That still needs a check. A test should open the popup over each page, delete a photo, and confirm it leaves the list.